If the connection drops while a No Ads purchase is being checked, the error dialog appears but the loading dialog behind it is never closed. The player is left stuck and cannot try the purchase again. A failed check should show the error, leave nothing blocking, and allow another purchase.

In MainMenuScene the reply to the purchase check is handled by clearing iapManager.selectedSku. An empty reply, or one containing "ERROR:", then becomes the _DIALOG_TITLE_PURCHASE_NO_ADS_ERROR dialog, and any other reply is treated as the payment id. Nothing on the failure path touches GameManager.mLoadingDialog, so the loading dialog opened for the purchase stays up and the reference stays set. My fix is that, just before the failure branches, when the reply is empty or contains "ERROR:" and mLoadingDialog is not null, I call FinishedLoading() and set the reference to null. The null check covers the case where no loading dialog is open. I leave the success path alone, since it probably closes the dialog elsewhere, though that still needs a look.

The test should cover one full failure and then a retry. It starts the purchase, grants the subscription item and clicks the all-game option, then turns the network off. It dismisses the DialogConfirmation with the error title and turns the network back on. It then asserts that GameManager.mLoadingDialog is null, and the normal purchase flow that follows shows nothing is blocked.